Editing a daily work entry does not save the new times. The edit call sends the wrong list, so the updated in and out times never reach the service. Edits should persist the record the user just changed, with its corrected times.

In this controller action I build a fresh row, fill OutTime by combining fromDate and the ToTime from rowdbmlDailyWorkEntryDetailViewTemp through ToDateTimeDate, and add it to objListD1. The call to objServiceClient.DailyWorkEntryEdit, though, passes objListD. So the row I just prepared is never sent, and the service gets some other list. When StatusId comes back as 1, the session values for "objdbmlDailyWorkEntryList", "InTime" and "OutTime" are overwritten with whatever that list produced, not the user's edit. Passing objListD1 fixes it. I keep the call, the security info and the success handling as they are. Rebuilding objListD inside the action instead would only duplicate the work already done for objListD1.

I still need to check what objListD holds at this point and whether anything else in the action relies on it. A test should edit an entry's to-time, then read the saved record and the session "OutTime" and confirm both show the new value.